The same PNG-to-frozen-WPF-image decoding sequence is copied into the signature template renderer, its V3 counterpart, and the PDF page renderer. Consolidate it so all callers share one implementation and stay consistent, with no change in the images produced.

Today the preview method in SignatureTemplateRenderer calls Render to get PNG bytes. It wraps them in a MemoryStream and builds a BitmapImage with CacheOption set to OnLoad, so the data is read before the using block disposes the stream. It then calls Freeze so the bitmap can cross threads. SignatureTemplateRendererV3 carries the same steps with a slightly different comment, and PdfRenderService carries them with no comment. If someone fixes one copy, the others drift.

I'll put the steps in one static helper in RenviNex.Services. It takes a byte array and returns a BitmapSource, and the comment about OnLoad and Freeze lives there once. Each call site becomes a single return of the helper applied to the rendered bytes. Callers that expected BitmapImage need checking, since the helper's declared type is BitmapSource. Probably they already use BitmapSource. A test should decode known PNG bytes and assert the result is frozen, has the expected pixel size, and is usable from another thread.